Several call sites add casts that should not be needed, such as casting `_battle` to `CardGame.BattleEngine.Battle` before `ConsumeAbilities`, or casting `PerkAbilityId` to `int` before ability lookups. Now that the underlying types line up, these casts only add noise and hide type mismatches. They should go.

In the battle scene, `GameHelper.CurrentSP.ConsumeAbilities` is called with `_battle` downcast to `CardGame.BattleEngine.Battle`. The inventory screens cast `PerkAbilityId` to `int` before passing it to `Abilities.GetById` and `ResourceHelper.GetAbilitySprite`. The ability-animation path stores the result of `AbilityAnimationManager.Play` in a local `handle` only to return it on the next line. These casts were probably there because of type mismatches that, together with the other changes, no longer exist. An explicit cast would then only hide a future mismatch instead of letting the compiler report it.

Dropping the casts only compiles if `ConsumeAbilities` accepts the declared type of `_battle` and `PerkAbilityId` is typed so the lookups accept it. I still need to check those signatures. I also need to check whether `PerkAbilityId` was nullable, because the old `(int)` cast would have thrown on null. The `handle` local can simply be inlined. Nothing here should change behaviour, so a build that compiles, plus the existing battle and inventory flows, is the check.